A device that joins a session through a bus scan, rather than being present when the logger starts, is not kept in the session's state the way the program keeps it. After saving and resuming such a session, a later scan that finds a new device while that one is gone does not behave like the same case for a device known from the start. Scan-attached devices should be carried through save and Resume like any other. The existing scan test should cover this case, because it is the usual way devices come and go during a session.

The current test, ADeviceAttachedInTheScanThatRemovesAGoneOneAnswersItsProperties, puts PhysWatt into PhysLoggerMachine.DevicesToEmulate before StartVirtualLogger. The device is therefore present from the start, and the case of a device that arrived by a scan is never exercised. On the resumed side the test takes the gone device with Assert.Single(next.Devices), calls RemoveDevice on it, takes the cloud with Assert.Single(dvs), and then calls AddNewDevice. That hard-codes one gone device and one new device instead of working them out the way UpdateDevicesAfterBusRescan in MainForm.2.cs does.

The gap is in the emulated logger. In the branch that calls physInstrumentHost.AllignTheBus() after a rescan, the session's quantities are not saved. The new comment says the program's session keeps the quantities of the devices found. So I am adding a saveQuantities() call right after the bus is aligned. That way whatever SaveStateData writes, and begin later reads, also covers the devices found by that scan. I could make the test start the first logger with PhysWatt already there, but that only repeats the case that already works.

For the test, I am writing a local Scan helper that follows the program's flow. It snapshots Devices, asserts RescanTheBus, then reads GetHWQuantities and GetHWDevices and calls PopulateDevices. After that it removes each old device that has no match under Is among the new ones, and adds each new device that has no match among the old ones. The first session starts empty, gets a new session ID, has PhysWatt queued, and runs Scan before saving. The resumed session queues PhysCloud and runs the same Scan. Afterwards the test should pin down that exactly one device remains in next.Devices and that its first quantity still answers "3000" for "period". Comparing with Is instead of by position keeps the helper correct if a scan returns a device that is already there.